When the device is unplugged while the monitor waits up to 10 s for a command reply, the wait does not end right away. Afterward the failure check can hit a missing command and probably throws. Also, errors in the monitor loop vanish silently and the loop retries with no pause. An unplug should end the wait as a normal failure with the usual message. Loop errors should be logged and the loop should pause before retrying.

In the wait loop I already call testIsConnectionChanged() each pass, so a removal starts the disconnect, but I ignore its result and keep sleeping until Flag, Error or the 10 s timeout. If disconnect handling clears currCmd, which is probably the case, the later checks on currCmd.Error, currCmd.Flag and currCmd.setParResult dereference null. The outer monitor loop has a bare catch (Exception) that discards the exception and skips the Thread.Sleep(MONITOR_SLEEP_TIME) at the end of the try, so a repeating fault spins the CPU and leaves no trace.

I'll break out of the wait as soon as testIsConnectionChanged() reports a change. I'll treat currCmd == null as failure next to Error and !Flag, and guard the setParResult == 2 start-time message with a null check. That way an unplug gives the generic failure message, not a crash. Adding null guards alone would still leave the user waiting for the timeout, so the early break is needed too. In the catch I'll log ex.ToString() through logger.Debug(Actions.SYSTEM_EVENT, ...) and sleep MONITOR_SLEEP_TIME. Tests should cover an unplug during the wait (prompt failure, no exception), a timeout with Flag unset, and the start-time message appearing only when a command exists with setParResult 2.